The camera controller keeps each on/off switch twice: once as a private bool for scaling, moving and rotating, and again as a public read-only view that only forwards that bool. Every setter and guard has to go through the private field, and the two layers could drift apart. The wanted outcome is one source of truth per switch, with the same public surface, defaults (all enabled) and behaviour as now. This is a small tidy-up and should not change any feature.

Right now the class holds `_scaling`, `_moving` and `_rotating`, all starting true. `IsScalingEnabled`, `IsMovingEnabled` and `IsRotatingEnabled` are expression-bodied getters over those fields. `EnableCameraScaling`, `EnableCameraMoving`, `EnableCameraRotating` and `EnableCameraRotatingScaling` write the fields. `Scale` and `Rotate` check them before changing the camera position or `CameraRotationY`. The fields add nothing beyond what the properties already expose, so the state is declared twice for no gain.

I'll make each of the three an auto-property with a private setter and a `= true` initializer. That keeps the public contract read-only from outside and keeps the same starting values. The setter methods and the guards in `Scale` and `Rotate` then assign and read the properties directly. I could instead keep the fields and drop the properties, but other code probably reads `IsScalingEnabled` and the other two, so the public names have to stay. Auto-properties also fit the existing `CameraRotationY { get; private set; }`. `_target` and `_onMoved` are a different kind of state, not plain switches, so they stay as they are.

Anything that reads `_moving` further down the file, such as movement handling that isn't in these hunks, needs to switch to `IsMovingEnabled`, or the build fails. Tests should check three things. All three flags start true. `EnableCameraRotatingScaling(false)` clears rotating and scaling but leaves moving on. `Scale` and `Rotate` return false and leave the position and `CameraRotationY` unchanged when their flag is off.